The view-toggle helpers in this class use opaque local names: cxs and fmt in GetLastView, tpi and adv in GetLastDBMSXPlanViewStyle. To understand the toggle rule, a reader has to trace what each name holds. This should be a readability-only cleanup. The locals should get names that say what they hold: the tree view, the secondary view, and the typical and advanced styles. Toggling behaviour must not change. The neighbouring tab-visibility and XML-plan code is getting the same treatment.

GetLastView stores PanlViewType.TreeView in cxs and the result of GetDefaultSecondaryView() in fmt. On the first call it sets FLastViewType to fmt. When FLastViewType equals FCurrentViewType, it flips between the two: fmt if the current view is cxs, and cxs if the current view is fmt. GetLastDBMSXPlanViewStyle follows the same pattern with tpi (vsTypical) and adv (vsAdvanced). When the stored LastDBMSXPlanViewStyle matches CurrDBMSXPlanViewStyle, it flips ret and writes the result back. The logic is fine. The names just hide what is being compared.

I'm only renaming locals: cxs becomes treeView, fmt becomes secondaryView, tpi becomes typical, and adv becomes advanced. I'm keeping the locals rather than inlining PanlViewType.TreeView and the GetDefaultSecondaryView() call into each comparison. Keeping them means GetDefaultSecondaryView is still called exactly once per invocation, and the flip conditions read as a symmetric pair. The odd spacing in "ret =adv" carries over as "ret =advanced". Fixing it isn't the point here, so I'm leaving it. The existing comments already describe the toggle rule and still read correctly with the new names.

Behaviour is identical. A null FLastViewType is still seeded from the secondary view. A current view that is neither tree nor secondary still leaves FLastViewType untouched. A style that is neither typical nor advanced still returns unchanged. Any test should pin these cases: first call returns the secondary view, tree flips to secondary and back, and typical and advanced flip when the stored style matches the current one. The other file gets the same renames: flag and flag2 become virtualTabSelected and visibilityChanged, and text becomes planFile or path.